When level data is loaded, the tutorial step mask names ("Moves", "Objectives", "PowerUp1" to "PowerUp3") are turned into bare numbers 0 to 4. Nothing ties those numbers to the tutorial step definitions that use them, so they can quietly drift apart. The loader should use the tutorial step data's own named mask values.

Right now the tutorial-step parsing sets `mask` to -1 and then overwrites it with a hard-coded integer depending on which name matches: 0 for Moves, 1 for Objectives, and 2, 3, 4 for the three power-ups. The code that reads `mask` probably compares against named values in `TutorialStepData`. The loader only works as long as someone keeps the two in step by hand, and a reader of this method cannot tell what 2 means without looking elsewhere.

Because no other file needs to change, `TutorialStepData` should already expose constants for these masks. I still need to confirm that they exist and that their values are 0 through 4, so the loader keeps producing the same numbers. I leave the -1 "no mask" value alone, both in the default for unrecognised names and in the else branch, because only the five named masks are in scope. A test should load a level with each of the five mask names and check that each maps to the matching constant. It should also check that an unknown name, or no mask at all, still gives -1.